The routine that turns the status bitmap into LCD pixel bytes sizes its output buffer with a hard-coded 160 by 43, and the status drawing code casts a value that is probably already a Bitmap. The buffer size should follow the LCD library's own bitmap dimensions so it stays in step with the display. The redundant cast should go.

Right now the conversion copies 20640 bytes out of the locked bitmap into bBits, which is three bytes per pixel. It then fills Bits with one inverted byte per pixel, taking every third source byte. Bits is sized with the literal 160 * 43, which only works while that matches the LCD's bitmap size. The LgLcd class already carries LGLCD_BMP_WIDTH and LGLCD_BMP_HEIGHT, so I size Bits as their product. I don't add a second local literal, because the buffer handed to the display has to match what the SDK expects. This leaves the output the same as long as those constants are 160 and 43, which I still need to confirm. The 20640 copy length stays a literal, so the two sizes can still drift apart.

In the status-drawing method, Draw gets (Bitmap)localBMP. localBMP is probably already declared as a Bitmap, so the cast does nothing and can go; I'll check its declaration first. A test should check that the converted buffer's length equals width times height and that each byte is 255 minus the matching source byte.